Every part's test class carries its own copy of the same reflection plumbing. It has a helper to invoke a private click handler, one to read a private control field, and a Start routine that clears the globals, shows the Outerwin host, loads the part's assembly and returns the single MDI child. The copies have drifted: some take a sender, some pass a type signature, some return a value, and one pumps events after loading. I want one shared way to drive part forms in these tests, so each test class states only what is specific to its part and the helpers stay consistent.

In BatteryTests, Call takes a form, a method name, a required sender and optional EventArgs. It invokes the method through reflection with instance, public and non-public binding flags and rethrows the inner exception of any TargetInvocationException. Field<T> reads a private field the same way. Start clears globalclass.globalvars, shows the host, calls LoadPart with textmeter's assembly location and returns host.MdiChildren.Single(). Every call site passes null as the sender, so that parameter adds nothing. TankLevel2, AnalogueDig2, GraphicBarAlarm and TrendGraphAlarm each have their own variant of the same helpers. GraphicBarAlarm also has its own Click wrapper and builds a bitmap inline. Both it and TrendGraphAlarm check the saved cfg file inline: they read its bytes, assert 1024 bytes, and split on CRLF.

I'll pull all of this into one static FormDriver class and bring it in with "using static FormDriver" so that call sites still read Call(...) and Field(...). Call with just a form and a handler name should pass a null sender and EventArgs.Empty, which covers every call in this file. The other test files still call some methods with their own arguments, so the shared Call has to accept extra arguments as well. Start becomes Launch<T>(host), which uses typeof(T)'s assembly. Trend's Start also called Application.DoEvents, so Launch takes a flag for that, and the battery tests leave it off.

The catch to watch is overload resolution. The Tank variant passed an explicit (object, EventArgs) signature to GetMethod, which suggests some forms may overload a handler name, and a plain GetMethod would then throw on ambiguous matches. The shared lookup should prefer the event-handler signature when it has no extra arguments. Rethrowing the inner exception also has to stay, because tests assert on what the handlers throw.

Beyond BatteryTests, every listed test class changes the same way, and the cfg, 565-bitmap and save helpers go into the shared class too. No behaviour in the parts themselves changes, so the existing assertions are the test. The battery round trip has to hold after the refactor: globalvars 86 through 91 are captured on Back, "Gals" lands in slot 85, and "95%" is redisplayed after Next.